The packet comments for the item workshop answers describe the wrong behaviour. They say reforge gives an item "new options" when it raises its reforge level and exp. They say craft is an NPC craft with made and spent items mixed together, when the crafted item comes first. They say descent passes on a "grade" when it passes on the material's level. Client code and tests are being written against these packets now, so the descriptions should match what the server actually sends.

The packet definitions in PacketDef carry summaries for ANS_REFORGEITEM, ANS_CRAFTITEM and ANS_DESCENTITEM, and the workshop flow is being wired up around them. The new tests pin the real behaviour. A reforge answer carries the item with its Lev and Exp raised, and CItem exposes these as reforge level and exp. A craft answer lists the crafted item as its first ITEM_INFO record, with a socket option set, followed by the spent materials. The receive parser now relies on that order when it redraws the workshop from Items[0]. The descent table row now names the Enhance level that is passed on. The old wording ("new options", "NPC craft", "its grade passed on") would lead a reader of the struct to the wrong model. The record order for craft matters most, because code depends on it.

Only the doc comments change here. The field layouts stay as they are, since the tests already build and answer with them. The receive parser's summaries for reforge and descent still say "new options" and "grade", so they probably deserve the same wording pass. A test has no comment to check, but the craft test does fix the first-record order the comment now promises.